The project import code and the model-copy code add audit log records through different names on the layer list. The phase layout setting also passes untyped objects straight to the phase reader. Audit-log records should be added through one clearly named call in both places, and the layout handoff should be explicitly typed. Imported projects should keep reading their records and phases as before.

Right now the audit-log import casts the model's records to LayerList and calls AddRecord with the record id, info, user name and text. The model copy in Junctions2 calls an unclearly named method, bfo, with values from similarly unclear accessors. I'm standardising on a single NewTrack entry point. The import moves to NewTrack with the same four arguments in the same order. The copy path moves to NewTrack with Index, Id, Station and Signal, so records are still re-added in source order. I still need to check that NewTrack keeps the old argument meaning and doesn't change how the log is sequenced.

ApplyLayoutSetting takes two objects and hands them on unchanged. I'm casting them to PhaseController and XContainer so that ReadPhases binds to its typed overload. A caller that passes anything else will now get an invalid-cast exception here instead of failing further in. Any other AddRecord callers also need a look. A test should import a project with audit records and phases and check that the records, their order and the phases all come through intact.